In the grid's Enter-key handling, the flag that records whether a later visible column exists is called `xx`. The name says nothing about its purpose, so the logic that chooses between moving to the next column and adding a new row is hard to follow. It needs a descriptive name, and behaviour must stay exactly the same.

In the else branch, a boolean `xx` starts false. The loop runs from CurCol while C is less than dg1.Columns.Count - 1 and checks whether dg1.Columns[C + 1] is Visible. When it finds one, it sets the flag and moves the cursor, stepping the row index back first. After the loop, `if (!xx)` calls btnAdd_Row1_Click and puts the cursor on column 1 of the current row. The flag really means "a visible column was found to the right". Calling it `xx` hides that, and a reader has to trace the whole loop to see when a row gets added.

I'm renaming it to Found_Visible_Column in both places it is assigned and in the check after the loop. Nothing else in the logic changes. The variable is local to this block, so no other code is affected. A test would only need to confirm that nothing changed: Enter still moves to the next visible column, and it still adds a row when no visible column follows.